When an enemy car (blue or green) explodes, nothing tells the player. The enemy-lost message should pop up for that car and then hide again after two seconds, so the player knows an opponent is out of the race.

Right now the script checks `enemyBlue.GetComponent<EnemyHealth>().explosion` and `enemyGreen.GetComponent<EnemyHealth>().explosion`. When either one is set, it calls Invoke to run `CloseEnemyBlueText` or `CloseEnemyGreenText` after 2.0 seconds. Both of those methods are empty, and nothing ever turns the text objects on. So the two-second timer is in place but has nothing to act on. The fix is to call `SetActive(true)` on `enemyBlueLooseText` and `enemyGreenLooseText` in the explosion branches, and `SetActive(false)` in the matching close methods. That keeps the existing Invoke timing and doesn't need a coroutine or a new timer.

One thing I'm unsure about is how often this check runs. If it's in Update and `explosion` stays true, the text gets re-enabled and a new Invoke gets queued every frame. The text would then stay on for as long as the flag is set. I'm not changing that here, but it probably needs a look.

A test should cover these cases:
- A blue explosion shows only the blue text.
- The blue text is hidden about two seconds later.
- The green car behaves the same way on its own.